In the IDS camera device check, the counter of cameras that are not at USB 3.0 SuperSpeed is named as if it counted non-HighSpeed devices. That misleads readers about what triggers the warning. Rename it so it matches the SuperSpeed logic it implements.

The check walks the enumerated camera devices and resolves each one's USB connection speed, treating a missing PNP device ID as UsbConnectionSpeed.Unknown. It bumps a counter whenever the speed is anything other than SuperSpeed. If that counter is above zero, it appends the warning that at least one camera is not connected at USB 3.0 SuperSpeed. The comment above the counter already says it counts anything not SuperSpeed, Unknown included. The variable, though, is called notHighSpeed. In USB terms HighSpeed means USB 2.0, so the name suggests the wrong threshold, and someone could "fix" the comparison to fit the name.

I'll rename it to notSuperSpeed at its declaration, its increment and the final `> 0` test. I'll leave the comparison, the Unknown handling and the warning text alone, so behaviour stays identical. The variable is local, so nothing else needs touching. Existing tests for the warning path (a HighSpeed device, an Unknown speed, all SuperSpeed) should pass unchanged.